The path that applies incoming data-log packets to machine objects is hard to read because of its local variable names. In the shared update helper and both of its callers, the values are named `pval`, `cval`, `vvalue`, `toolpresent` and `mstateval`. These names hide what each value is: an SI-based raw number, the value actually written to the object, a tool-present flag or a mounting state. I want clear, consistent names across these spots so the unit conversion and the bool-versus-int tool branching are easy to follow. Behaviour, events and log output must stay exactly the same.

`UpdateAndGetValue` takes a `DataLoggingPacket` and looks up the parameter description. If the parameter has a unit, it casts `packet.Data` to double, converts it from SI into the parameter's unit, wraps it in a `Quantity`, calls `SetQuantity` and returns that quantity. Otherwise it takes the raw data. For integer state values on the States topic other than `ToolMountingState`, it can turn the value into a bool: 2 becomes true, anything else false. It then calls `SetValue` and returns the stored value. If setting fails, it logs and returns null.

The problem is the naming. `cval` is really the SI value before conversion, and nothing about the name says so. `vvalue` is the value that may be rewritten into a bool before it is stored. `pval` is whatever was actually stored, so that is what callers get back. I'll rename these to `siValue`, `newValue` and `storedValue`, so the conversion step and the return meaning are visible at a glance.

The two callers use `pval` for the returned result, and renaming only inside the helper would leave the code inconsistent. The mediator's subscriber lambda passes `ToolHandlingTypes.None` and puts the result into `DataLogMachineObjectEventArgs.ParameterValue`. In the tool-handling code, the same result decides the branch: a bool means a tool-present update, and an int for `ToolMountingState` means a mounting-state event. There I'll use `parameterValue` for the result, `toolPresent` for the cast bool and `mountingState` for the cast int, matching the naming style used elsewhere. I'm deliberately not restructuring anything, for example splitting the unit and non-unit paths into separate methods or changing the null-as-failure return. Those would change the call contracts, and this change should stay a pure rename that is easy to review.

The only real risks are scope collisions and missed references. In the subscriber lambda, `parameterValue` must not clash with another local; `e` and `mobject` are already taken. The error log inside the catch has to print `newValue` so it still shows the value that failed to store, including a value already turned into a bool. Every `ParameterValue = ...` initializer, the `is bool` and `is int` checks, and the `toolPresent` use in the later `if` all need updating, or the code won't compile. No strings, log messages or conditions change.

Since nothing changes behaviour, existing tests should pass untouched, and a clean build is the main check. If coverage of this path is thin, tests worth having would pin down that a unit parameter returns a `Quantity` converted from SI and that a tool-mode state integer of 2 comes back as true while other integers come back as false. They should also check that `ToolMountingState` stays an int and that a failing `SetValue` yields null, so any later refactor here has a safety net.